The HTTP server code is hard to read. It carries over-qualified names where the short form would do: handler types written with their full namespace, HttpContext spelled out in full everywhere, and global::Utils prefixes. It also has unclear local names such as ex1 and IsOne, and a few no-op statements. I want this tidied so the code reads plainly, with no change in behaviour.

In the server startup, the built-in handlers are registered as GeneralHandler of HttpService.Handlers.Browse and HttpService.Handlers.Media. The two catch blocks around starting the listener and CreateIEShortCut name their exception ex1, though no other ex is in scope. I'll shorten the handler types to Browse and Media, which assumes the handlers namespace is already imported or otherwise resolves. That needs a look, since the short names must not clash with anything else in scope. I'll also rename ex1 to ex. The log messages and arguments stay the same.

The other files get the same treatment. HttpService.Utils.HttpContext becomes HttpContext in the file-serving code, which probably works because that code sits in the HttpService namespace. There I need to confirm that the short name doesn't bind to System.Web's HttpContext. I'll rename IsOne to anyExpired in ValidateSessions and drop the self-assignment in the Length catch. The UA parser getter collapses to a single expression, and the Processed unsubscribe reuses the already-cast local. Renaming beats adding using aliases because nothing here is ambiguous. There is no behaviour to test beyond a clean build and the existing paths: the handlers still load after the handlers folder, listener errors are still logged, and LogoutClient still runs when no session expired.